Some inspection forms depend on choices that are never asked for. Container-banana, shipment and hooks forms open with no presentation type (manos, clusters, dedos) and no product (banano, plátano) chosen, so those questions and the checks that depend on them have nothing to go on. The user should pick these right after the exporter. The form should open with them prefilled and locked. Cancelling either choice should leave the user on the order search.

The shared test helper that opens a form logs in, picks the order and then the exporter, and waits for the form to load its questions. Once the order search starts asking for presentation and product in action sheets after the exporter, the helper would stall on the first one. The fake phone answers dialogs from its queue of responses, so the helper has to load those answers before it picks the exporter. Loading them afterwards would be too late.

I add the choices as a trailing params array. Existing callers that pass only the type, or nothing, keep working, and callers opening forms 17, 19, 20 or 21 list their answers in order. Form 17 takes presentation then product. Form 21 takes only a product, and its existing washing-options test has to pass "BANANO" now. The tests should check that the chosen presentation and product are prefilled and locked. They should check that a product-dependent range message appears, that the hooks form keeps its product selected, and that cancelling the presentation returns to the order search without ever asking for the product.